Under Mono, typing a layer name in the layer editor's Name field does not work properly. Plain letters, with no Alt held, are taken as menu mnemonics, so a menu can drop down or a menu command can run instead of the letter going into the field. Typed text should reach the field, and no menu should open or act. I also want a check that, with two blocks defined, InsertBlock and ChangeBlock ask for the block in the thumbnail list, that a block can be picked there by typing its name and pressing Enter, and that the result is correct.

The Name field in the layer editor is a TeBo. TeBo does not yet override IsInputChar. When WM_CHAR arrives, the control's pre-processing asks whether the character counts as input. If it does not, the character probably goes up the dialog-char and mnemonic path to the form. Mono's MenuStrip answers mnemonics even without Alt, so letters like those in "Walls Hf" can open a top-level menu or run a command, possibly one that opens another document. The narrowest fix is to have TeBo return True from IsInputChar so it claims every typed character. Turning mnemonics off on the form or the MenuStrip would also remove Alt shortcuts everywhere, which is more than this needs. Keys such as Tab arrive as key-down and go through the dialog-key path rather than the char path, so they probably still move focus. That still needs a look.

The test has to follow the real message loop. Setting Text or calling AppendText would skip the path where the bug happens. For each character I build a Message, call PreProcessControlMessage, and call WndProc through reflection only when the message is not reported as processed. The test opens the layer editor with "la" and takes the Name control from the property editor's container. It then asserts three things: the field reads exactly "Walls Hf", no ToolStripMenuItem in the main menu has a visible drop-down, and the form still has a single MDI child, which catches a command that ran without leaving a menu open.

For blocks, I add a Choose helper that types an entry into the console, which filters the list, and then issues it with Enter, the way a user does. The test selects a fresh line each time and defines B1 and B2 with base point 0,0. It then inserts B1 at 20,20 with scale 2 and angle 30. It checks the block name, the scale, and the angle converted to degrees and rounded to 9 places, so floating-point noise cannot break the comparison. Then it selects that reference, runs "chb", chooses B2, and checks that the reference now points to B2.

In the same area, ListBoxButtons.CreateBuffers skips only when Width or Height is exactly 0. A control with a border can have a nonzero size but no client area, and a buffer of that size is probably invalid. The thumbnail list is probably affected. I will base the guard on ClientSize and treat any value of zero or below as having no area, so the control keeps its previous buffer.